Three client messages have no protocol code in the `code` enum, so they cannot be registered or referenced. The affected messages are the empty red-dot refresh request, whose answer comes back as NOTICE_PUSH; the alliance-info push, HPAllianceInfoS, which has no request code; and the world boss banner-change push, which reuses HPWorldBossBannerInfo. The serializer's registration table is being moved onto this enum's names. These three need codes that fit the existing numbering, so that they can be wired up like every other message.

The `code` enum maps every message name to its wire value with a ProtoEnum attribute. It has gaps that fit the three missing messages. Between SYS_SETTING_C at 201 and BATTLE_REQUEST_C at 204 there is room for the refresh request, and I give it 202 as FETCH_NOTICE_C, since it sits among the other client requests. ALLIANCE_FIND_C is 9023 and ALLIANCE_AUTO_FIGHT_C is 9025, so 9024 is free. It is even, which suits a server push, and I call it ALLIANCE_INFO_SYNC_S. The world boss push codes end with WORLD_BOSS_STATE_PUSH at 23014 and are even, so the banner change takes 23016 as WORLD_BOSS_BANNER_CHANGE_S.

I could add these as constants next to the serializer. I am keeping them in the enum instead, because the registration code now casts `ProtoFiles.code` members for every message except the heartbeat, which uses `ProtoFiles.sys.HEART_BEAT`, and one source for wire values avoids drift. Each entry gets a short summary saying which client message it serves. Then a later reader won't mistake the slot for an accident. The same goes for the note on the refresh request, which says its answer arrives as NOTICE_PUSH rather than a matching response code.

The main risk is a collision. I need to confirm that 202, 9024 and 23016 aren't already used anywhere else in the enum, including the sections between the shown ranges. Registration still has to happen where the serializer registers IDs, and that code needs a look. A test should check that each new member's integer value is what the client expects, and that no two members of `code` share a value.